With the data folder in OneDrive or Google Drive, the accounts travel between devices but the settings do not. The settings file is still read from and written to the local disk, so a second device that opens the same cloud folder starts with default settings; for example, dark mode set on the first device is lost. Settings should be stored in the cloud folder along with the accounts and shared data, so that a second device picks them up on a normal start. The cloud tests should also cover a real second-device start, not just reopening one account file.

Today `OpenSettings(path)` hands the path straight to `bralevoSettings<calraFenSettings>.OpenFile`, and the save path calls `SaveFile(fileName, Settings)` directly. Both touch the local file system whatever `StorageProvider` is set to. With a `OneDriveStorageProvider` or `GoogleDriveStorageProvider` the settings therefore never reach the provider. On flush they are not uploaded, and on another device they are not found. The existing cloud tests miss this. They re-initialize `Global` with a new `AppState` on the second provider and call `OpenAccount` on one file name, which only proves that a single account file round-trips.

The settings library works on file paths, not streams, so I can't pass it a provider stream. I'll route both calls through a small private helper. When the provider is the `WindowsStorageProvider` it just uses the real path. Otherwise it works on a temporary copy. For a read, it fills the copy from `StorageProvider.OpenRead` if the file exists there. For a write, it hands the copy's bytes to `StorageProvider.WriteFile` after saving. The copy is deleted in a `finally`. This leaves the local-disk behaviour unchanged and keeps the library untouched. If there is no settings file in the cloud, no copy is written, and `OpenFile` presumably reports no file as it does locally, so `HasFile` stays false. I should check that `OpenFile` copes with a missing path. Provider write failures of the IO kinds are still caught by the existing handler in the save method. What else a provider might throw is worth a look.

In the tests, the first device now turns on `Settings.DarkMode`, calls `SaveAllModified` and asserts that `SaveSharedData()` and `SaveSettings()` both succeed before flushing. The second device gets a shared helper, `StartSecondDevice`, which builds a fresh `GlobalFixture(start: false)`, i.e. a new local folder. It points `Global.StorageProvider` at the loaded cloud provider and asserts that `ReadDataFolder()` returns `DataFolderContent.Current`. It then calls `OpenSettings()` and `LoadData()` and asserts that dark mode is on.

After that start, each test looks the account up by `account.ID` in `Global.dataStorage.Accounts` instead of calling `OpenAccount`. The OneDrive test checks the account name and the single entry's recipient. The Google test checks the account name "Depot". This pins down that settings, shared data and accounts all reach a second device through the normal startup path.